The code that reads enrolment data for a visitor's card and then connects to the fingerprint reader is hard to follow. Its local variables are named as if the interop call returned a visitor number, a controller IP and an error message. In fact the call returns the reader's IP address, the reader's port and the enrolment ID. The values are read correctly, but the names invite mistakes when the code is next touched. I want the variables renamed so each one says what it holds, with no change to how the reader is contacted or to behaviour.

Right now the method builds two StringBuilders and an int and passes them to Tools.Seltalor3_GetEnrolmentData. By position in the argument list, the first buffer is filled with the reader's IP address, the int after it with a port, and the second buffer with the enrolment ID. The names say otherwise: sbVisitorNumber, iControllerIP and sbErrorMessage. This shows up in the code that follows. sbVisitorNumber is assigned to sIP, sbErrorMessage is assigned to sVisitorNumber, and iControllerIP is range-checked against 1 and 65534 like a port before it goes to SetConnectionData as the port argument. So the logic matches what the call returns, and only the labels are wrong. That is dangerous because someone could "fix" the apparent mismatch and break the connection.

I'll rename them to sbReaderIP, sbEnrolID and iReaderPort, with matching capacity variables iReaderIPCapacity and iEnrolIDCapacity. The argument order in the call stays exactly as it is, and so do the ToString(0, capacity) slicing, the TryParse and port bounds check, and the SetConnectionData call. I considered reordering or restructuring the buffers, or renaming sVisitorNumber as well. I'll keep it to local names only, so the interop argument order, which must match the native signature, cannot drift. sVisitorNumber already describes its content reasonably and is probably used further down, so I leave it alone.

There are no edge cases beyond making sure every use site is updated. Each buffer's capacity variable must stay paired with its own buffer, since mixing them up would truncate or overrun the string. The bounds check has to keep using the port variable. Nothing outside this method should need changing, though I'd grep for the old names to be sure. A test would pin down behaviour that should not change: given stubbed enrolment data with an IP, a port and an ID, the service is configured with that IP and port. An invalid IP or a port outside 1–65534 returns early.